The upgrade panel code is hard to follow because its local variables carry generic names such as num, flag, gameObject and current. num means a scrollbar step in one place and a shaft number in another, and flag hides the fact that it records whether another boost level exists. A few casts to float are also redundant. I'd like the locals in the upgrade view renamed so each one says what it holds, and the needless casts dropped. Behaviour, layout and text output must stay exactly the same, so that later fixes to this panel are easier to review.

In UpgradeView, the scrollbar handler turns scrollbar.value into a step index by multiplying it by numberOfSteps minus one and truncating to an int. It stores that in a local called num and compares it with this.index. RefreshView uses a local also named num for something unrelated: the shaft's display number inside a group of 30, taken from (shaftInfo.index + 1) % 100000 % 30, with zero mapped to 30. It also uses a bool called flag to hold the result of the GetBoost calls for warehouse, elevator or shaft. That result later decides whether the "NextBoost" text and the boost bars are filled in. The cell loops name their GameObject gameObject or current. None of these names tell a reader what the value means.

Nothing is broken. The need is readability. I'm renaming within the existing methods instead of extracting helpers, because the methods are short and self-contained, and restructuring would mean re-checking behaviour I have no reason to touch. The names I'm choosing are step for the scrollbar index, shaftNumber for the displayed shaft number, hasNextBoost for the GetBoost result, and cell for every GameObject in the cell loops. That last one matches the cells list the objects go into. I'm leaving field names such as leveUpText, headSprite and boostLevel1 alone. Fields may be wired up elsewhere, possibly serialized in a scene or prefab, so renaming them is riskier and would need a separate look.

I also want to drop the explicit (float) casts in two places: on numberOfSteps - 1 in the step calculation, and on texture2D.width and height in the Rect for Sprite.Create. Multiplying a float by an int already promotes the int to float, and Rect's float parameters accept ints implicitly. The computed values are therefore identical. The truncating (int) cast on the step product must stay. It is what turns 0.67 × 3 into step 2, as the existing comment describes. Removing it would break the comparison with index and the special case where index 3 means the affordable maximum.

I need to watch for shadowing and collisions. Inside RefreshView, the foreach variable becomes cell while this.cells is a field, so there is no clash. shaftNumber lives only inside the shaft branch. hasNextBoost is declared once, starts as true, and is reassigned in each manager branch just as flag was. So when managerType matches none of the three branches, it still defaults to true. The enumerator-based destroy loop simply renames current to cell, and cells.Clear() follows as before.

Nothing outside this class should need changes, because only locals and casts change and the method signatures stay as they are. The LWarehouseManager, LElevatorManager and LShaftManager calls, the format keys and the resource paths all remain the same.

Since behaviour must not change, a test should pin the visible outputs. For given scrollbar values with four steps, the resulting index and addLevel should match today's values, including the maximum-affordable path at step 3. Shaft indices 0, 29 and 30 should produce titles showing 1, 30 and 1. The boost text should appear only when GetBoost returns true. Cell creation and clearing should leave the same number of children under content.